On the profile screen, picking a birth, residence or citizenship country can write the chosen country into the wrong field or into several fields at once. This gets worse after opening the pickers more than once. Each picker should update only its own field.

Each of BirthCountryCommandAsync, ResidenceCountryCommandAsync and CitizenshipCountryCommandAsync subscribes the view model to the same "CountrySelection" message, keyed on ProfileViewModel and CountryItem. None of them ever removes an earlier subscription. Suppose the user opens the birth-country picker and then the citizenship picker. When the selection message arrives, any handler still registered from an earlier command probably runs as well, so Person_BirthCountry can be overwritten by a later choice. Opening the same picker twice likely stacks duplicate registrations too.

My fix is to unsubscribe this instance from "CountrySelection" right before each Subscribe call. That leaves only the latest command's handler active. I prefer this to adding a separate message name per field because the sender side can keep sending the same message. I still need to check whether the handler bodies unsubscribe after firing. A test should open two different pickers in a row, send one selection, and check that only the most recently opened field changes.